The Rosaces effect uses the editor's current brush width as the default line width. That width can fall outside the property's allowed range of 1 to 500. When it does, opening the effect can fail or misbehave. The default should stay within the valid range.

In OnCreatePropertyCollection, the BWidth property is built as an Int32Property. Its default is (int)EnvironmentParameters.BrushWidth, and its minimum and maximum are 1 and 500. The brush width comes from the editor and has nothing to do with that range. A large brush, or one that truncates to 0, gives a default outside the range. Int32Property probably rejects a default that is out of range, so the dialog fails to build. The fix is to clamp the truncated value with Math.Max(1, Math.Min(500, ...)) before passing it in.

I keep the range itself and the idea of following the brush width. Only out-of-range values get pulled to the nearest bound. The same unclamped pattern appears in the Stars and SpiroShapes effects, and in Bars with a maximum of 200, so those get the same clamp. A test should check three cases: a brush width above 500 gives 500, a width below 1 gives 1, and an in-range width passes through unchanged.